The order form JSON breaks when a catalog's description contains a double quote, such as "8" x 10" Prints": the quote ends the Name string early and the form can no longer be parsed. A project with no catalog at all also fails instead of getting a form. The order form should always be valid JSON. Name should carry the description as plain text, and should be empty when there is no catalog.

Right now GetOrderFormData builds the top-level object by hand. It concatenates "{ \"Name\": \"", then FlowCatalogDesc, then the serialised packages. Nothing escapes the description, so any quote or backslash in it goes into the output unchanged and breaks the JSON. That line also reads this.CurrentFlowProject.FlowCatalog directly, unlike the null check above it, so a project without a catalog probably fails there on a null reference. The packages part is already produced by JavaScriptSerializer, so the cleanest fix is to pass the name through the same serializer. It then comes out as a properly quoted and escaped JSON string. I will take it from the local flowCatalog that the null check uses, falling back to "" when it is null. Building the whole object as a dictionary is an option, but I keep the current shape so the "Packages" handling and the later string rewrites work on the same layout.

The test should deserialise the output instead of matching substrings. That proves it is valid JSON and that the name round-trips exactly. It should cover a null catalog, where Name is "" and packages are empty, and a catalog named with embedded quotes, where Name comes back verbatim.